When the settings form opens in read-only mode, the two SQL edit buttons for P&ID and Plant 3D can still be enabled if the run-SQL-scripts-on-load box is checked. That lets users open script editors they should not touch. In read-only mode both buttons should always be disabled.

Right now, loading settings turns off the editor controls inside the `if (ReadOnly)` block, and its comment says on purpose that the SQL edit buttons are left out. Later, `_btnEditSqlPid.Enabled` and `_btnEditSqlP3d.Enabled` are set directly from `_chkRunSqlScriptsOnLoad.Checked`, so in read-only mode the buttons end up enabled whenever that box is checked. That explicit sync exists because the CheckedChanged handler may not fire when the loaded value equals the designer default. If I only disabled the buttons inside the ReadOnly block, this later assignment would switch them back on, so the condition belongs in that assignment.

I'll change both assignments to `!ReadOnly && _chkRunSqlScriptsOnLoad.Checked` and correct the comment above the ReadOnly block. The CheckedChanged handler probably sets the same buttons from the checkbox alone, and it still needs a look. If the checkbox is disabled in read-only mode, the handler shouldn't fire from user input there. A test should open the form read-only with the run-scripts box checked and assert that both buttons are disabled. In editable mode the buttons should still follow the checkbox in both states.